Magic numbers are scattered through the world-time and save-loading code and elsewhere. The 2^30 base for top-level group ids appears as a raw literal in several places, and the milliseconds-per-hour math is spelled out inline. These values should come from single named definitions so they can't drift apart.

Right now the time-offset setter builds the hour offset as timeInHours * 60 * 60 * 1000 in long arithmetic. The save reader rejects nextUniqueIdForGeneratedContent unless it is at least 1 << 29 and below 1 << 30. Other code hardcodes the same 2^30 value as 1073741824: the region ground ids and the game's level owner id, with the UI owner id written as 1073741825, one above it. If one copy changed, the generated-id range check would stop lining up with the ids reserved for top-level groups. I'll point all of them at one constant, Universe.TopLevelGroupUniqueIdBase, and use MillisecondsInAnHour for the time math.

I keep 1 << 29 as it is, since nothing else shares it. Behaviour must not move. The upper bound stays exclusive, the (long) cast still comes before the multiply so there is no int overflow, and the constant has to equal exactly 1073741824. A test should check that a save with 1073741823 loads, while one with 536870911 or 1073741824 throws "Save file is corrupt."